The model types still live in V4-specific namespaces. Cache, data and service interfaces, types and view models are imported from Helium.Api.Models.V4.*, even though the logic layer is moving away from a version-scoped layout. This file should use the unversioned Helium.Api.Models namespaces so it compiles against the relocated models and stays consistent with the newer services.

This file currently imports Helium.Api.Models.V4.Entities plus the V4 cache, data and service interfaces, Types and ViewModels. It also already imports the unversioned Helium.Api.Models.Entities and Helium.Api.Models.Entities.Filters. The models are being moved out of the V4 namespace. Newer services such as ArtistService and TrackService already reference Helium.Api.Models.Interfaces.* and Helium.Api.Models.ViewModels. So I repoint the usings: Interfaces.Cache, Data, Services, Types and ViewModels lose their V4 segment. I drop the V4.Entities using outright, because Helium.Api.Models.Entities is already imported. I leave Helium.Api.Models.V4 and Helium.Api.Logic.V4.Filters alone, since nothing here tells me they moved.

Using directives only need to match where the types now live. Adding aliases or keeping both the V4 and unversioned imports would invite ambiguous references. The check is that the project builds with no duplicate or missing type names. Existing tests for this class should still pass unchanged. Sibling files in Logic.V4 already have the same edit.